The stub classes for NationalInstruments.UI name the same thing in different ways. The local variable that holds a stub's instance behavior is called instanceValues in the ComplexYAxis stub, stub in others, and even value in one place. None of these names says what the object is, and instanceValues or value suggest a stored property value rather than the behavior object that supplies defaults. This misleads anyone reading the fallback paths or the backing-field attach methods. The wanted outcome is one clear and consistent name for this local in every stub, with no change in behavior.

In the ComplexYAxis stub, every fallback path does the same thing. It casts this to IStub, reads InstanceBehavior, and stores the result in a local called instanceValues. That local is then used with TryGetValue in AttachBackingFieldToSite, with Result for get_CanRaiseEvents, Clone, GetService, get_Site and ToString, and with VoidResult for Dispose and set_Site. The object is a behavior that decides what a stub returns when no delegate is set and CallBase is off. The name instanceValues suggests a dictionary of stored values. That is confusing in AttachBackingFieldToSite, where a real value, SiteValue, sits right next to it.

The other stub classes have the same problem with different names. StubComplexPlot and StubINumericPointer call the local stub, which is easy to mix up with the stub instance itself. One class calls it value, and its own comment has to explain that the local holds the instance behavior, not a property value. That comment exists only because the name is wrong. I want every one of these locals to be called behavior, matching the InstanceBehavior property it comes from. That comment can then describe the local named behavior.

I am keeping the fix to a rename. One alternative the code seems to invite is caching the behavior in a field once. The comment in AttachBackingFieldToSite says the read goes through the property, so an unset instance behavior is replaced by the current default at that moment. The INumericPointer stub also depends on fetching it fresh each time. Caching would change which behavior answers, so the property read stays in every member exactly as it is. I also leave the declaration style of each file alone. This file uses var with the fully qualified IStub cast, and StubComplexPlot and StubINumericPointer declare IStubBehavior explicitly. Making those uniform is a separate cleanup and would widen the change for no benefit.

I need to check for name clashes. The Site setter has the implicit value parameter, Dispose takes disposing, and GetService takes a type argument, so none of them conflicts with behavior. I still need to check that none of these classes has a field or property named behavior. A local with that name would hide it quietly and make the code harder to read, even though it compiles. The conditions in the attach methods stay the same. They still require SiteGet and SiteSetISite to be null and CallBase to be off before asking TryGetValue, and only the receiver's name changes.

The rename has to be applied across all the stub classes, including the AutoDivisionSpacing attach methods and any other members in the same files, so that no stub or instanceValues locals remain. The comments that mention the old names also need updating. Any member or stub type I do not touch directly still needs a search for the old names.

Because this is only a rename, tests should confirm that nothing observable changes. Result is still called with the accessor names, for example "get_CanRaiseEvents" and "get_Site" here and the interface-qualified names in INumericPointer. Dispose and set_Site still reach VoidResult with only the name. AttachBackingFieldToSite still attaches a shared holder only once, so a value written through Site is read back. A build of the whole Fakes project is the main check against a missed occurrence.